On the complaints ("phản ánh hồ sơ") dashboard list, a second tap on a report while the app is already joining its group chat leaves the "Đang vào nhóm..." loading dialog stuck on screen. When the initial list load fails, the page stays in its loading state forever and tells the user nothing. A slow load started earlier can also finish after a newer one and write stale results into the list. The loading dialog should only appear for a tap that actually runs. A failed load should end the loading state, show the list as empty and say that the data could not be loaded. Stale results should be ignored.

The group-join command calls App._common.ShowLoading before it checks IsBusy. When a second tap comes in during a join, it opens the dialog and then returns early, and nothing closes it. The fix is to move ShowLoading after the IsBusy guard and the IsBusy = true assignment, so only the call that proceeds opens the dialog. I am not adding a hide to the early-return branch instead, because that could close the dialog the running call still owns.

InitData builds a new InfiniteScrollCollection into DanhSachPhanAnhHoSo and then awaits DashBoardMainDb.ThongKePhanAnhHoSo_DS. InitData is async void and can be started again, probably from search or refresh, while a call is still waiting. In that case the older response overwrites the newer list. I'll record the collection this call created in a local, `current`, and return right after the await if DanhSachPhanAnhHoSo is no longer that instance. This is cheaper than a cancellation token, because the instance identity already says which call is newest.

In the catch, only IsBusy is reset today, so IsLoadingInit stays true. I'll clear IsLoadingInit, set IsHaveData false and show a "Không tải được dữ liệu" toast. I'll do that only if `current` is null, meaning the failure happened before the collection was assigned, or if it still matches the live list, so a stale failure can't hide a newer load's spinner. Tests should cover these cases: a double tap leaves no dialog open, a thrown fetch ends with IsLoadingInit false and a toast, and with two overlapping loads only the newer one fills the list.